The print view's paging modes can't be set from outside the library today, because the enum is internal. The ribbon's view tools need to choose how pages are laid out. Make these modes public, with names that read clearly to users. The numeric values must stay the same.

PageViewMode is internal, and its doc comment calls it an internal paging mode. Its values are Normal = 0, TwoPages = 3, and others between them whose names I'm leaving alone. The ribbon's view tools need to set the paging mode of the print view, so the type has to be public. Once it is public, two names become confusing. "Normal" would clash in meaning with the flow-without-pages mode that the ribbon's find dialog calls Normal. TwoPages doesn't say how the two pages are arranged. So I'm renaming them to Default and TwoPagesPerRow and rewording the summaries. Default's summary should say that pages follow the page layout and the zoom, and it should stop pointing at PageWidth and PageHeight. The numbers stay explicit and don't change.

To make the find dialog's wording line up, TextViewMode gets Normal as an alias equal to Draft. Every internal use of PageViewMode.Normal and TwoPages still needs to be updated, and so does any switch that handles them. A test should pin the numeric values: Default is 0 and TwoPagesPerRow is 3. It should also check that TextViewMode.Normal equals Draft.